The comments on the sound-level setting in the menu are misleading. They claim the music setting is packed into the same stored value, and the worked arithmetic example gives the wrong intermediate results. The comments should describe the real encoding accurately so nobody "fixes" working code by mistake.

The code itself looks right, so this is purely a documentation fix. On load, `SelectedIndex` is the stored `SavedSettings.SoundLevel` value mod 4. On selection, the new value is 4 times (1 + old / 4), plus `SelectedIndex`. For old values 0 to 4, old / 4 gives 0,0,0,0,1, so the result before adding the index is 4,4,4,4,8. The current comment's sequence (0,0,0,0,4 then 0,4,4,4,8) is simply wrong. The remark that a music setting shares the field also doesn't match what the arithmetic does.

As I read it, the upper part of the value is a counter that increases by four on every selection, and the sound level sits in the low bits. That only makes sense if the saved-setting store replaces a stored value only when the new one is not lower. I believe that is how `SetSavedSetting` behaves, but I still need to look at it to confirm before writing that into the comment. I'll leave behaviour untouched. I'll rewrite both comments so they state the counting scheme and give the correct example sequence.